When generating a deployment or undo script fails because of a configuration problem, such as an unknown script encoding, the error that comes back carries a generic code. The real code is buried in the inner error. Cancellation gets relabelled the same way. Callers need InvalidConfiguration and cancellation to surface at the top level with their own codes. Only genuinely unexpected failures should get the generic wrapper.

Both generation methods in DeploymentScriptGenerator wrap their work in a try block with a bare catch of Exception. Anything thrown inside is logged verbosely and rethrown as a new ComparisonException. The deploy path uses UnexpectedError and the undo path uses UndoScriptGenerationFailed. That includes the ComparisonException with InvalidConfiguration that WriteScript raises, so the caller sees UnexpectedError and has to dig into innerError for the real cause. An OperationCanceledException gets turned into a generic failure in the same way, which hides the cancellation.

I'll put an exception filter on both catches so they skip ComparisonException and OperationCanceledException. A filter is cleaner than catching and rethrowing those types, because they pass through untouched with their original stack. It also avoids a verbose log entry for what isn't an unexpected error. Excluding every ComparisonException, not just InvalidConfiguration, is reasonable: anything already carrying a comparison code should keep it. The undo code stays for arbitrary failures, so undo and deploy errors are still told apart. The comments need updating to match.

The deployment test that passes an invalid encoding should now expect InvalidConfiguration as the top-level code, with no inner error to check. A cancellation case is probably worth pinning down too.